The player no longer builds. The arrow-key handling for the scroll bar under the mouse reads an axis off a bare rectangle, and the button styles that `Ui.Button` takes are not defined anywhere. It should compile again, and arrow keys should still step the hovered bar along its axis.

In the key handling, `_lastBars` holds pairs of a rectangle `r` and an `axis` char. The condition takes `.r` from `FirstOrDefault` and binds that to `bar`, so `bar` is a `Rectangle`, and `bar.axis` has nothing to resolve to. The simplest fix is to match on the whole element with a nested property pattern, `{ r.Width: >0 }`. That keeps the same guard: the default element has a zero-width rectangle, so "no bar under the mouse" still fails the match. It also leaves `bar` as the pair, so `bar.axis` picks Left/Right or Up/Down. Splitting the lookup into a separate local would be clumsier inside this chained condition.

`Button` is probably written against a `ButtonStyle` parameter that has no type behind it. I'll declare a small public enum next to `Ui` with Primary, Secondary, Danger, DangerGhost and Ghost, and give it a doc comment pointing at `Button`.

A test should check two things. An arrow key along the hovered bar's axis sets `BarStep` to ±1 and is consumed, so focus stays. An arrow key across the axis, or with no bar under the mouse, still moves focus.